The wireless manager misbehaves in several ways. If the driver device cannot be opened, Init carries on silently, and every later call fails in confusing ways, including a second Init saying the connection is already initialized. The OID setters, such as TxPowerLevel and AuthenticationMode, probably never deliver the value to the driver because too little of the request reaches it. Device names go to the driver without a terminating null. Close can release the handle while another request is still using it. Setters should really apply their values, and failures should be reported clearly.

Init takes WiFiLock, rejects a second call when DriverHandle is non-zero, and then stores whatever CreateFile returns straight into DriverHandle. On failure CreateFile returns INVALID_HANDLE_VALUE, not zero. So a failed open leaves DriverHandle non-zero. Every later Init then throws "Wireless connection already initialized!", and every request goes to the driver with a bad handle and fails with an unhelpful error. I want the CreateFile result held in a local first. If it equals new IntPtr(INVALID_HANDLE_VALUE), I throw an IOException built from GetLastErrorMessage, in the same "WiFiMan: {0}" form the setters already use. Only a good handle is stored. DriverHandle then stays zero after a failure, and the caller can retry Init. Writing the bad value and resetting it afterwards would also work, but it would briefly leave a bad handle in shared state for no reason.

The setters build an NDISUIO_SET_OID record with Oid, Data and ptcDeviceName, then call DeviceIoControl with IOCTL_NDISUIO_SET_OID_VALUE and an input length of 8. The TxPowerLevel setter and the setter that casts its enum value to int both do this, and the comment on TxPowerLevel even says it sends 8 input bytes. Eight bytes is probably not the whole record, so the driver most likely reads only part of it, probably without the Data word, which is the value being set. I will pass sizeof(NDISUIO_SET_OID) instead of trying another constant. It follows the real layout, including the pointer width, and it cannot drift if the struct changes. The TxPowerLevel comment needs to say that the whole record is sent. The setter in the middle, which casts to uint, shows no literal here, so I still need to check its call.

The device name is pinned from dev.ToCharArray(), and that array has no terminating null. The driver treats ptcDeviceName as a C string, so it reads past the end of the pinned array into whatever lies after it. Building the array from dev + '\0' fixes this in each place: the three setters, the BSSID list scan, and DisassociateAP. Pinning the array with fixed stays as it is, since the terminator just becomes part of the pinned buffer.

Close calls CloseHandle and zeroes DriverHandle without taking WiFiLock. Every request runs under that lock, so a Close from another thread could free the handle in the middle of a DeviceIoControl. Wrapping Close in the same lock makes it wait for any request in flight. Its comment changes to say that it takes the lock, and that the result of CloseHandle is still ignored.

The other library has the same pattern: an unchecked CreateFile, a literal 8 as the input length, and unterminated names. It needs the same corrections so the two stay consistent. Its CurrentDevice setter also re-runs Init when switching devices, so the device list has to survive that. This is easy to miss, and I should look at it there.

A test should open the manager and run the existing SSID and disassociate steps. It should then set TxPowerLevel and AuthenticationMode and confirm that neither setter throws, which means the driver accepts a full record with its Data word. Ideally the test double also checks the received length and value. A second test should make CreateFile fail and check three things: Init throws an IOException, DriverHandle is still zero, and a later Init is not rejected as already initialized.